The generated SDK Ebx type files qualify every metadata attribute as global::HashAttribute, global::FieldIndexAttribute, global::EbxFieldMetaAttribute and so on. That clutters the output and reads unlike hand-written C#. The attributes should be written with their plain names, and nothing about their arguments or behaviour should change.

Right now each property in these Sdk.Ebx classes, such as in_playerId and out_output here, carries its hash, field index and field meta attributes with a global:: prefix. The class-level attributes in the sibling files are written the same way: EbxClassMetaAttribute, GuidAttribute, TypeInfoGuidAttribute and HashAttribute. The prefix adds no information as long as the short names resolve to the same types. So I'll strip it from the attributes and keep every argument exactly as it is. That covers the hashes, the type codes like 0x40F3, the offsets 32 and 36, and the field indices.

I'm deliberately leaving global:: on base-class references such as global::Sdk.Ebx.MessageCenter_MessageBase. Those are type references, not attributes, and this change is only about the attribute noise. The risk is name resolution. If anything inside namespace Sdk.Ebx, or anything it imports, defines a type with the same short name, like HashAttribute or GuidAttribute, the unqualified form could bind to the wrong type. I'll need to check that. A build plus a reflection check that each property still reports the same hash, index and offset would pin this down.